The course-code filter in the documentation change history form passes a comparison kind, CadenaArgs.IniciaPor, that the shared filter helper probably no longer accepts. The form needs to build again, and its status-bar text should still say that the code starts with the typed value.

When the course-code box is ticked, the form sends @CodCurso as a parameter. It then calls CreaCadenaFiltro with CadenaArgs.IniciaPor so the status bar describes a "starts with" match. The comparison kinds in use elsewhere have moved to a smaller set: Empieza, Igual and Contiene. The new test expects Empieza to produce "que empieza por 'ab'". IniciaPor therefore probably no longer exists, and this call would not compile.

The intent here is clearly a prefix match, so I map it to Empieza. I do not switch to the new three-argument overload, because that defaults to Contiene and would change the text the user sees. The parameter handling stays the same. Other forms that used old names, such as Ninguno or MantenerCaracteresEspeciales, already pass Igual instead. A test should pin down that ticking the course code yields "empieza por" with the typed code.